Nothing in the test suite checks that store pens with unlock conditions actually unlock. One kind unlocks after the player watches a number of videos, and another unlocks when a mission target is reached. Both should be covered end to end. The video pen's remaining-videos count should go down as videos are watched. The mission pen should stay locked just below its target and become available once the target is met.

The surrounding tests drive a Session with text commands like "wait", "click" and "show", then assert on StatesManager and CounterManager. I want the same style for the two unlock paths. For the video pen I take the first entry of ItemManager.structure.markers.video and treat its cost as the number of videos needed. I open the store, click the matching store item (index 17 here, probably where that pen sits in the list), and then loop once per required video. On each pass the output of "wait 0.5" should show "videos: " followed by the remaining count, and then I click watch and wait. After the last one the item's state should be AVAILABLE and "show" should no longer offer a watch control.

For the mission pen I take markers.mission[0] and select store item 25. Then I raise Application.Events.OnMissionUpdated directly instead of playing through the mission, which keeps the test fast. The boundary is what matters here. At value minus one the state must still be LOCKED, and at exactly value it must be AVAILABLE. That pins down off-by-one mistakes in the comparison. As with the other tests, Fresh.Start guards the setup.